Several test classes each carry their own private copy of the same helpers: building a fresh ProjectManager with the default user logged in, making a temp folder or file, finding a control by name, and answering the next modal dialog or message box. The copies have already begun to drift. I want the test suite to have one definition of each helper, so a fix or change only has to be made in one place.

In DialogsTests, NewManager clears ProjectManager.Instance, builds a manager, sets it as Instance and logs in the default user. Control<T> finds a control by name anywhere under its parent. Answer<T> hooks Application.Idle so that when a visible form of type T shows inside ShowDialog's own loop, the handler unhooks itself and hands the form to the callback. AnswerMessageBox does the same for a visible form whose type name is "MessageBoxForm" and sets its DialogResult. Other test classes hold near-identical copies. One Control<T> takes a Form rather than a Control. The comments differ, and TempFile and TempDir repeat the same Guid-named folder code. I'll put all of these in one static TestSupport class and pull it in with using static Tests.TestSupport. That way call sites such as Control<Button>(form, button) in Press stay exactly as written.

The shared Control<T> takes a Control parent, which also covers callers that pass a Form. TempFile can build on TempDir so the folder naming is defined once. Helpers that belong to a single class, like Press here, stay where they are. Every class that lost a copy needs the using static line, or it won't compile. Nothing in the behaviour changes, so the existing dialog, edit, merge, settings and main-form tests passing unchanged is the check.